Resuming after a pause misbehaves outside set 1 of the playground conversation. It overwrites the on-screen dialogue even in sets that use choice-based dialogue instead of typed lines. The narration screen has the same problem: it rewrites the narration after it has finished, or in a set that has none. The first spoken answer "hello" is also only accepted in exact lower case, unlike the other questions. The girl's recorded replies start at once instead of after a short pause. Resume should leave the text alone in these cases, answers should ignore case, and replies should start after a brief delay.

Today `FinishTextTypeForResume` in the conversation manager has two branches. If `StartedConvo` is true, it redraws the current line, using branches keyed on `convo_index`. Otherwise it clears `Paused`, empties `instructDisplay` and shows the full instruction. The redraw branch takes no account of which set is active. It copies nextConvoLine's colouring for typed lines, which is probably only right in set 1. In other sets the conversation is choice-based, so resuming would stomp on dialogue that was never typed out. The narration manager has the same gap. It always writes `narration[index]` back into `easy_intro`, even when `No_Typing` says the narration is done, or when the set has no narration.

I will guard the redraw with `RecordingCanvas.SetNo == 1`. I will turn the plain `else` into an explicit `StartedConvo == false` check. That way a started conversation in another set falls through both branches and nothing on screen changes. I could instead make the pre-conversation branch handle the other sets, but that would show an instruction mid-conversation, which is wrong. In the narration manager I keep `Paused = false` unconditional. I only wrap the text rewrite in `No_Typing == false && SetNo == 1`.

The edge case I need to watch is `Paused` in the new silent path. For a started conversation in a set other than 1, neither branch runs in this method. So whatever clears `Paused` there has to come from elsewhere. I still need to check whether the set 1 branch clears it, and whether choice-based sets even depend on it. If they do, resume could leave them stuck.

Next, the "hello" check. It uses `String.Equals(stringB, VoiceRecordedResult.text)`, which is ordinal and case-sensitive. A recogniser returning "Hello" counts as wrong, which differs from how the other questions are judged. Switching to `StringComparison.OrdinalIgnoreCase` fixes that without trimming or otherwise changing what counts as correct. Trailing whitespace or punctuation from the recogniser would still fail. Whether that matters probably depends on what the recogniser returns, and it is outside this fix.

Then the audio. `AudioSource.PlayScheduled` takes an absolute time on the DSP clock, not a delay. Passing 0.9f or 0.12f gives a moment that is already in the past once the game has run for a second, so the clip starts immediately. The intent was clearly a short pause after the answer. So each call becomes `AudioSettings.dspTime + delay`, keeping the existing 0.9 and 0.12 values. That affects both the correct and wrong branches of all four questions. Missing one would leave inconsistent timing, so I will change them all together.

A test should pin down several things. Pausing and resuming mid-conversation in set 1 still redraws the current line. Doing the same in another set leaves the displayed dialogue untouched. Resuming before the conversation still shows the full instruction. On the narration screen, resuming after the narration, or outside set 1, keeps the current text. A recognised "Hello" or "HELLO" must pick the friendly reply and `corrAnswers[0]`. Each reply clip should start after the intended delay rather than immediately.